The licence page shows a blank device id, and both of its buttons do nothing. Copying the id to the clipboard fails silently, and asking the server for the licence again has no effect. When the server reports no valid licence, a user is stuck on this page. They need to see and copy this device's id, and to re-request the licence the same way the activation page already does.

Right now `LicenseInfoViewModel` binds `CopyServerDeviceIdToClipboardCommand` and `RequestWmsDevicePermissionCommand`, but both handlers are empty. Nothing ever assigns `CurrentServerDeviceId`, and the doc comment on the field even says so. The page renders but is inert. I will fill in `CurrentServerDeviceId` from `SystemUtils.GetDeviceId()` in `OnLoaded`, because that is the same source the device-lock page uses for the id it shows and sends. Setting it on load rather than in the constructor keeps it fresh each time the page appears.

For copying, the handler passes its command parameter to `CopyToClipboard`, which is probably a helper on the base view model. The XAML binding should pass the displayed id as that parameter; I still need to check it, since a null or empty parameter would copy nothing useful.

For the request button, I will send `MessageType.SERVER_SYSTEM_LICENSE` through `NApp`. `DeviceLockViewModel` now uses that same name after the message-type renames, so both pages ask the same way. I will not add response handling here; whatever already reacts to that reply elsewhere should stay the single place for it. The comments on the property and the constructor also need updating so they no longer claim that nothing sets the id and that the handlers do nothing.

A test should pin down three things. After `OnLoaded`, the id equals `SystemUtils.GetDeviceId()`. The request command sends exactly that one message type. The copy command passes its argument through unchanged.